The test for starting a stage from the resource task screen only checks that the game ends up in a PVE scene. It never checks which stage was loaded. A wrong or default stage would still pass. The test should pin down that the scene belongs to the map id the server sent back.

Right now the test clicks the enter button on the resource task's copy item and waits for message 4/88 to be sent. It then pushes a 4/131 StartResponse with map_id 9154 and waits until sceneMgr.State is a PveSceneState. Last, it asserts that the ResourceTask UI is gone. Nothing ties the scene that comes up to the map_id in the response. A regression that ignores the response, or loads some cached or default stage, would go unnoticed.

I want to cast the state to PveSceneState and assert that its DuplicateId equals the pushed map_id. I am also switching the id to 15021. My reading is that 9154 is probably not a value that would show a mix-up, but I still need to check that 15021 is a valid entry in the stage config, so that entering the scene does not fail on a missing lookup. The type check in RunUntil runs first, so the cast is safe, and the existing check that ResourceTask closed stays as it is.